Computing the capital share state changes the movement amounts held in the data context. The rate conversion and the "S" sign flip are written back onto each tracked movement, so a second computation on the same context applies them again and gives wrong totals. The movements could also be saved with the altered amounts. Computing the state should leave every movement's amount as it was read, and repeated calls should give the same result.

In MovementManager, the state loop currently assigns the converted value back to row.Movement.MOUMVT_MV: it multiplies by row.Change.TAUCHG_CH when a change row exists, then negates in place when SIGBIL_ME is "S". It then adds that field to RealAmount.Output for ">" or RealAmount.Input for "<". Because the movement is a tracked pmcsdet entity, the mutation persists on the context. A second ComputeState on the same context sees 20 already turned into -30, so it converts and negates it again, and any later SaveChanges could write it out. The fix is a local decimal amount: compute the converted value, flip its sign for "S", and add it to the matching side. The entity is never touched. Bills with no change row keep the raw amount, and category signs other than ">" or "<" still add to neither side.

The test should seed a movement of 20 with rate 1.5, an "S" bill and ">" category. It should call ComputeState twice on one DAL and assert Output is -30 on the second call. It should also assert that the locally tracked pmcsdet still holds 20.